In the punch list report, the report-footer totals for each code column reset on every page. On multi-page reports the footer therefore shows only the last page's sum, not the grand total. The report footer should show the total over the whole report.

Each code column gets a cell built from a source cell. Detail cells (xrTableCell2) bind to the code's value. The other cells bind to sumSum over that column and get an XRSummary. Cells cloned from xrTableCell3 use SummaryRunning.Group, which resets per year/week group. Everything else, which is the report-footer cell, uses SummaryRunning.Page. A Page running summary restarts on each page, so the report footer, printed once at the end, shows only the sum of rows on the last page. That is wrong for a grand total.

The fix is to make the non-group branch use SummaryRunning.Report and to update the comment to match. The group footer keeps Group, and the expression and format string stay as they are. The comment shows the page reset was deliberate, but a per-page subtotal would belong in a page footer, not the report footer. A test should check that the report footer equals the sum over all rows when the data spans more than one page, and that the group footers still reset per group.